The DX9 payload loader can read state blocks, but not the per-call records a capture stores. These are the draw, clear, fill, copy and lock calls, the GT marker and region calls, the back-buffer, render-target and depth-stencil calls, and the render, sampler and texture-stage state get/set calls. Tools built on the database therefore cannot show what each call did. The loader should turn a call record into a typed object chosen by its API type. The base and Ex forms of a call should share one layout. A call type that has no record should give null rather than fail.

Today the loader's public decoding stops at state blocks. The records for individual calls stay as raw bytes with no typed counterpart. I plan a small hierarchy that follows the byte layout. Every record opens with ParentId and ObjectId. The wrapped calls (draw, clear, copy, lock) add the StateblockId they ran under. Each family then appends its own fields: Flags and Color for Clear, the primitive fields for the draws, and the surface ids for StretchRect. The entry point switches on API_TYPE and calls a loader generic over the concrete class, so IDIRECT3DDEVICE9_CLEAR and IDIRECT3DDEVICE9EX_CLEAR go through the same code.

One class per API type could be replaced by a single class per family, with the API type kept beside it. I prefer the concrete type because callers can then pattern-match on what the call was without carrying the enum along. The generic loaders keep that from costing duplicated parsing. Not every pair lines up, though. IDIRECT3DDEVICE9_COLORFILL is wrapped and carries a state block id. IDIRECT3DDEVICE9EX_COLORFILL derives straight from ApiLog, so the "base and Ex share a layout" rule has to be applied per family, not taken on faith.

On the test side, AssertSameFields compares recursively. It handles arrays, then primitives and enums by value, and walks public instance fields for everything else. A string is neither primitive nor enum, so a string field falls into the field walk. String exposes no public instance fields, so that walk probably compares nothing, and a mangled marker name would pass. I treat strings as leaf values compared with Assert.Equal. That has to land before any test that relies on the marker records.

The new test should cover every API type the loader claims to handle, not a sample. I map each API_TYPE to its expected class and create an instance with Activator. Then I fill every public field with a distinct value from a running counter. Strings get "Région " plus the counter, so a non-ASCII character checks that marker text survives the encoding round trip. Enums go through Enum.ToObject, because the primitive type fields such as D3DPRIMITIVETYPE and D3DFORMAT are enums. Everything else goes through Convert.ChangeType. Distinct values per field catch swapped offsets, such as pVertexStreamZeroData and VertexStreamZeroStride trading places, which uniform values would hide. The record is encoded with the test's encoder for that type, loaded back, and compared field by field. The encoding helper probably still needs a look to be sure it writes the same layout the loader reads, including how strings are stored.

The counter never gets large, so Convert.ChangeType into UInt32 or Int32 fields cannot overflow. Enum.ToObject accepts undefined values, so enum fields need no valid members. Reflection field order is not guaranteed, but that only changes which counter value lands in which field. The comparison is by name, so it does not matter.

Last, the test pins down the null contract. Loading API_IDIRECT3DDEVICE9_PRESENT with eight zero bytes must return null and not throw. Eight bytes is enough for the ApiLog header, so a null result shows the switch rejects the type rather than failing on short input. Callers walking a whole capture will hit unmodelled call types all the time, and skipping them quietly is the behaviour they need.